The report classes built on ReportBase use short, unclear member and factory names, and this class uses a different name for the shared member than its siblings do. That makes the reports hard to read and compare. I want clear, consistent names across every report type, with no change in behaviour.

XmlNamespaceContext creates its table loader through OptionFactory.gd(true) and assigns an XmlWriterOptions to a member called WriterOptions. It already uses NamespaceManager and Document. Sibling reports such as FilingReport, AuditReport and AuditReportBuilder assign the same base slot through unclear names like dpk, dpy and dpx, and they call NamespaceNames.cgx. The names don't say what anything does, and the slot carries a different name depending on the file. I am renaming the slot to Evaluator, the factory method to CreateLoader, the lookup to GetString and the error table to ResultTable. That way every ReportBase subclass reads the same, and the comments can name real members.

This is a rename only, with the same arguments and the same constant codes. Each subclass stores a different type in Evaluator: XmlWriterOptions, ElementCollection, ReportDataSet and ReportDataSource. I still need to check that the declared type in ReportBase accepts all of them. The remaining files that use the old names also have to move in step, or the build breaks. A test should confirm that each report's BuildReportTable returns the same table as before.